Calls that build payroll salary concepts pass the calculation key to the nomina factory under several different argument names. The creation method is being unified, so every caller needs to pass the key the same way. Each concept line should still carry its concept's ClaveCalculo and build as before.

This calculator builds its payroll line through NominasFactory.CrearConceptoSalarialNomina. It passes code, description, numDias, concepto.Importe, importe, 0, false and concepto.EsHoraExtra() positionally. It then hands over the concept's ClaveCalculo as a named argument called clave. Sibling calculators do the same thing, some under the same bare clave and others under other names: claveCalculoConcepto and claveDeCalculo. That points to several overloads or optional-parameter spellings of the factory method, which is now being reduced to one signature whose key parameter is called claveCalculo. Once that happens, the name clave no longer resolves, and this call fails to compile.

The fix is to rename the named argument to claveCalculo and leave the positional values alone. Keeping it named, rather than passing it positionally, avoids having to supply any optional parameters that probably sit between isHoraExtra and the key. I still need to check that the positional order matches the unified signature. Other callers are being adjusted the same way, including calls that now pass explicit false, false. A test should confirm that the resulting concept keeps concepto.ClaveCalculo and the same days and amounts.